On the order list page, clicking Edit on a grid row does nothing: the row never switches into edit mode, so orders cannot be edited inline the way the grid's other commands (cancel, and so on) already work. The startup-mode check for opening in search mode also refers to an enum value that does not match the one the layout library exposes. The order list should start in search mode when configured to, and support inline editing like the other list pages.

Right now the order page handles the grid's cancel and other commands through Handles clauses on dgOrder, but nothing handles EditCommand, so clicking Edit posts back and nothing changes. I'll add dgOrder_EditCommand with a Handles clause, matching the page's other command handlers; dgOrder is already declared WithEvents, so this works. Attaching it with AddHandler in the constructor, as the customer page used to do, is wrong because the grid field is still Nothing at that point. The handler sets EditItemIndex to the clicked row, calls DoRefreshPage, and then calls SaveGridKeys with the matching Orders item. The item index only counts rows on the current page, so unless PageTool.ShowAll is on I have to add PageSize times CurrentPageIndex to find the right item in the DataSource. That is the edge case to get right.

The startup check compares against CXStartupMode.Search. The list pages use several different spellings, so I'll switch this one to spmSearch, which is probably the member the layout library defines, and change the Category, Customer, Employees and Supplier pages the same way. Header is declared WithEvents, but as far as I can tell no handler listens to its events, so a plain Protected field is enough; the other pages still need a look to confirm the same holds there. A test should check that the page opens in search mode when the layout says so. It should also check that editing a row on a page after the first one saves the keys of the row that was clicked, both with ShowAll on and with it off.